The DalrazoTabla test that clicks the two buttons of the second row is fragile. It grabs the buttons once and reuses them after the first click. A click can re-render the table and leave those references stale, so the test may break or report wrong results. The test should look the buttons up fresh each time.

The test queries the second body row's buttons once into l_botones and then clicks index 0 and index 1 from that same collection. In bUnit, clicking a button fires a handler, and the component probably re-renders. The elements captured earlier may then belong to an outdated DOM snapshot, so the second click can hit a stale node. The fix is to re-run the query right before each click. The rows the test clicks next are already re-queried each time through FindAll.

I'll replace the cached list with a small lambda, l_boton, that takes an index and runs FindAll("tbody tr")[1].QuerySelectorAll("button") anew. This keeps the call sites as short as the indexing was. The chip-ordering test in ComponentesTests has the same pattern with its .mud-grid-item-xs-2 buttons and gets the same treatment. The test's expected list of recorded events stays as it is, and it should pass no matter how the component re-renders between clicks.